The AppServer connection API uses meaningless parameter names. Set_Appserver on the COM interface takes valueA and valueB, and its documentation calls them only "El valor A" and "El valor B". A COM client has no way to tell that these are the host and the port of the AppServer. The channel wrapper and the saved reconnection fields use the same opaque names. The parameters, the stored state and the documentation should describe host and port clearly, with no change in behaviour.

Right now Set_Appserver(valueA, valueB) saves both arguments in g_valueA and g_valueB. It aborts the previous channel if there is one. Then it builds a new KactusDiscovery.ServiceWrapper from the two values and takes its Channel. The wrapper puts them into net.tcp://valueA:valueB/, so the first value is the host and the second is the port. Only the wrapper's param docs say this. The interface's own XML docs say "El valor A" and "El valor B", which tells a client nothing. InicializaServer replays g_valueA and g_valueB to rebuild the channel before it repeats the login, so those fields carry the same unclear meaning.

I'll rename everything in one pass: the interface parameters and their docs, the private fields, the implementation, the call inside InicializaServer, and the ServiceWrapper constructor with its summary. Keeping string for both is deliberate. The port could arguably become an int, but that would change the COM signature that existing clients call and force a conversion. This task is about clarity, not contract changes.

Parameter names are not part of the COM call by position, so callers that pass positional arguments keep working. Anything that uses named arguments with valueA or valueB would break, so I still need to look for such callers. Nothing checks the values, and I leave it that way. A test only needs to confirm that Set_Appserver followed by InicializaServer still builds the channel from the same host and port, in the same order.